The standalone calibration window can only adjust and accuracy-check voltage and current (CV, DV, CC, DC). It is missing three things operators need. First, it has no way to check auxiliary-channel temperature against a JY-951 temperature calibrator. Second, it cannot run a line-sequence test. Third, it does not upload calibration-point real-time data or KB values to ERP the way the automatic line does. Please add a "Temp" type that is off by default, a place to enter the JY-951 IP, and a "线序测试" toolbar button. Results from this window should reach ERP too, with failed uploads retried later.

Today the window builds a toolbar with one checkable button for each of CV, DV, CC and DC, all checked at the start. SetCaliTypes reads those four buttons into a CaliTypeSelect and decides whether "all" is selected. The top panel has only the multimeter IP box. The toolbar offers adjust, accuracy, stop and export. Nothing in the window creates upload objects, so calibration-point data produced here never reaches ERP. The ERP connection depends on the login token, and the comment I plan to write notes that there is only data after logging in.

For uploads I create one CaliRTData_Upload and one CaliKBValue_Upload per window in the constructor, and keep them readonly. I pass them to _updateTree and start their four loops on background threads: real-time upload, failed real-time retry, KB upload, and failed KB retry. Background threads keep these loops from holding the process open at shutdown. I then hand the same instances to every EquipAdjust and CaliAccu, both the ones created by StartCali and the ones inside the auto-line task pages, through a small SetUploaders helper. That avoids each calibration object creating its own uploaders and its own retry threads.

The helper only gives CaliAccu the real-time uploader, not the KB one, which fits the idea that an accuracy check produces no KB values. The same spot is also a natural place to connect actStartCaliAccuErrSegmEvent to StartCaliAccuErrSegm. That way the window itself re-tests out-of-tolerance points, the way the automatic line presumably does. It is worth confirming that the auto-line page does not already subscribe that event, or the re-test could run twice.

For temperature I add a fifth toolbar button, "Temp", that starts unchecked. SetCaliTypes maps it to bAuxTemp. The bAll test deliberately still looks only at the four electrical types, so turning Temp on or off does not change CalTypeDefault. I also add a "JY-951 IP" text box. It is split on comma, semicolon and space into listTempIP, the same way the multimeter IPs are handled. When the accuracy check runs with aux temp selected and an address is present, the first entry may carry a ":port" suffix. If the text after the last colon parses as an int, I store it in TempCalibratorPort and strip it. Otherwise the whole string is treated as the host. I then set IsTempcali and a CailBox with that IP on the CaliAccu.

One subtlety needs a look. The button sets CaliTypeSel.bAuxTemp, but the accuracy path reads PrecTypeSel.bAuxTemp. I need to confirm that these are the same object, or that the config keeps them in sync. Otherwise the Temp button would have no effect on the temperature check.

The line-sequence button calls StartLineSequence. It returns early if a calibration thread is already alive and reports when no channel is checked. I keep a _lineSequence field for the running test. Tests should cover several things. Temp should be unchecked at startup and should not affect CalTypeDefault. An IP with and without ":port", and one with a non-numeric suffix, should be parsed correctly. Uploaders should be attached in both StartCali branches and in CreateFixTask. The line test should refuse to start while a calibration is running or when no channels are checked.